The UI layer's enums now use prefixed member names, such as the kTransferGroupState_ and kTransferContent_ forms. The transfer list base class and its callers still refer to the old short names, for example TransferContent.unKown and TransferGroupState.Initial, Working and Done. The project therefore no longer builds against the UI. The transfer code needs to use the current enum members so it compiles again. Each step of a list (waiting, transferring, loading, loaded, synchronizing, finished, failed) must still show the same group state in the transfer UI.

This class keeps a listType field that defaults to TransferContent.unKown. Its step-state switch turns each StepStates value into a TransferGroupState and passes it to rootTask.TransferUI.SetGroupState. All of these names come from the UI enums, and those enums now use the kEnumName_Member form. The old identifiers no longer resolve, so the code does not compile. The fix is to point each reference at its renamed member. An alias layer or a cast to integer values would hide the link to the UI and could quietly drift out of step, so I am not taking that route.

The mapping is not purely mechanical, because the new names do not match the old ones word for word. Initial becomes kTransferGroupState_Waiting. Working becomes kTransferGroupState_Transfering. Done becomes kTransferGroupState_Finished. Synchronous becomes kTransferGroupState_Synchroning. Loaded, Loading and Failed keep their meaning under the prefix. The default listType of unKown becomes kTransferContent_None. The controller elsewhere used TransferGroupState.Normal and Success where this class used Initial and Done. Both pairs should map to Waiting and Finished so the two code paths stay consistent. I should confirm those old pairs really meant the same state before merging them. The switch has no default case, so any StepStates value it does not list still leaves the group state alone.

The same rename has to reach the other files that use these enums. The subclasses set listType to Call, Picture and Music. The controller uses TransferState, TransferTaskState and TransferAlertID, and the file with TestDeviceConnect uses MobileIdentifier and MobileState. The app delegate uses FunctionOrderFrontPlace and CBSRegCheckType/CBSRegCheckResult. Any remaining list item subclasses probably need a look too. A test should drive each StepStates value through this method and check that SetGroupState receives the expected group state. It should also check that a new list item reports kTransferContent_None until a subclass sets its type.